A destroyed RootViewStackVisibility component still reacts every time the root view changes, because its handler stays registered with the domain event system. It should stop responding once its object is destroyed, so stale handlers don't touch dead renderers or pile up.

Right now Start grabs the child renderers and registers a lambda for RootViewChangedEvent through DomainEvents.RegisterDomainEventHandler. The return value is dropped and nothing ever unregisters it. So after the GameObject is destroyed, the event system still holds the closure. On every stack change it keeps toggling renderer.enabled on renderers that may be gone. It also keeps the component alive through that reference. The fix is to keep the handler returned by registration in a field and pass it to DomainEvents.UnregisterDomainEventHandler in OnDestroy. This is the same register-and-unregister pairing the layout-following components probably use. Moving registration to OnEnable/OnDisable would change behaviour for disabled-but-alive objects, so I keep the Start/OnDestroy lifetime.

One edge case: OnDestroy can run without Start ever having run, which leaves the field null. Whether unregistering null is harmless still needs a look. I also need to update the misleading comment. The test belongs with the layout change tests. It builds an object with a child MeshRenderer and runs a frame so Start registers. Then it destroys the object, runs another frame, and raises RootViewChangedEvent with an unrelated ViewModel. The renderer must stay enabled.